Responses that carry empty values break in several places. When a table property in the response JSON holds an empty string, building the request tables fails instead of giving an empty table. The same happens for an empty APND_DATA_NO value. When the list data is an empty string, GetDataResultByColIndex, GetDataResultByColName, GetDataColCnt and GetDataRowCnt hand it to the JSON parser and fail, although they already return an empty string or 0 for null and "[]". An empty payload should count as "no data" in every one of these paths. Callers should not have to guard against it themselves.

The code checks whether a value is already a JSON array with str.Substring(0, 1).Equals("["). On an empty string, Substring(0, 1) throws before the check can wrap the value in brackets. This shows up in the table loop over obj4's properties, in the APND_DATA_NO branch, and in the same kind of check in the Util helper. StartsWith("[") gives the same answer for non-empty strings and simply returns false for an empty one. The value then gets wrapped like any other non-array value, which is the cheapest fix and keeps the current behaviour.

Once wrapped, an empty table value probably becomes "[]". I don't want to rely on JsonUtil.JsonToTable turning an empty array into a proper named table; it may not have columns to infer. So when str4 is "[]" I build a new Table(property3.Name) directly and add it under that name. This matches the documentation in the sibling response class, which says the Data setter gives an empty Table for null, an empty string or "[]".

The four accessors that read _listData already short-circuit on null and "[]". Everything else goes to the parser, so an empty string fails there. I'm adding an explicit empty-string test next to the "[]" test rather than trimming or catching parse errors. Malformed JSON should still reach the caller, as the sibling class notes about keeping parsing outside the try. The sibling class with _data gets the same condition in its four methods, so both response types behave alike.

In the data setter's else branch, _datas is reset to a new Data, but jObject keeps whatever it held from an earlier assignment. I'll clear it there so no stale parsed object stays behind. What reads jObject in this class, and whether null is handled there, still needs a look. DatasResponse is meant to start jObject as an empty JObject. Tests should pin down several things. An empty string for a table property yields an empty, correctly named table and no exception. An empty APND_DATA_NO is handled. GetDataRowCnt and GetDataColCnt return 0 for empty list data. The result getters return an empty string for it.